The radar loses track of a target type as soon as the one object it holds for that type is destroyed or missing, even when other objects with the same tag are still in the scene. Tank35, tank36, tank86 and rocket launchers 2 and 3 count and draw nothing unless someone assigns them in the inspector. The radar should keep counting and drawing a type for as long as any live object with that tag remains.

Right now each target type has a single GameObject reference. Start looks up only some of them. tank35, tank36, tank86, rocketlauncher2 and rocketlauncher3 keep whatever the inspector holds. Update treats any reference that is null or inactive as 0, and each counter is at most 1 per type. So once that one object is destroyed, the type drops out of the counts and the drawing. This happens even if there are other objects with the same tag, and the unassigned types never show up at all. The problem is that the reference is fixed, when it should stand for the tag.

My fix is to re-point every reference at the start of Update to the nearest live object carrying its tag, or null if there is none. The tag strings (m9, m1, b1, t4, rk3 and the others) already exist. I pick the nearest rather than any match because the blip drawing probably gates a whole tag group on one reference's distance. The nearest object is the one that should open that gate, which matters when a close object sits next to a far one. I could cache the reference and search again only when it goes null. That would keep a far object as the gate while a nearer one exists, so I re-resolve every frame and accept 18 tag searches per frame. When no object carries a tag, the helper returns null and the existing null checks cover it. Radar2 needs the same treatment, including its "c" variants.

Tests should pin down three things. A second drone inside range opens the gate, so both drones get blips. After the first drone is destroyed, the "Fighter Planes" text stays the same and one blip remains. A level with its drone untagged loads with no exception and still reports the other counts.